Cloning a crosslinker definition currently drops its diagnostic mass tags: the bound diagnostic tags and the dead-end diagnostic tags never reach the copy. A cloned linker should carry all of its mass lists, each as an independent copy, so edits to the clone leave the source untouched.

The clone method rebuilds each cleaved-mass list (CleavedShortSite1Masses, CleavedLongSite1Masses, CleavedShortSite2Masses, CleavedLongSite2Masses) by creating a new MassModification from each item's Name, ElementalComposition and MonoisotopicMassOffset. BoundDiagnosticMassTags and DeadEndDiagnosticTags are never copied at all. So the clone either has empty lists or whatever the constructor sets them to, which is probably empty. Any search or edit that runs on a cloned linker therefore loses its diagnostic ions.

I want to follow the same pattern as the cleaved lists: select a fresh MassModification per item and call ToList. That matches the comment further down, which says lists are rebuilt so the clone can be changed independently. Assigning the source list references directly would be shorter, but then the clone and the source would share the lists. A test should clone a linker with non-empty diagnostic tag lists, check that the names and masses match, and check that adding or removing a tag on the clone leaves the source list unchanged.